Several methods in the migration history and storage code use one-letter local names such as l, d and u for query results, hashes and built strings. This makes them hard to read and review. Rename these locals to descriptive names without changing any behaviour.

In MigrationHistoryServerManager the generic method opens an IDbAccess through DbAccessFactory.Create and fetches the rows for the user with GetObjects<T> filtered on "UserId". It stores the result in a local named l. When the count is greater than zero, it sizes a RedisValue array from l.Count and fills it with each item's GetBytes(). The name l is easy to misread as 1 and says nothing about what it holds, so I am renaming it to entries. The same habit shows up elsewhere: a SpookyHash64 result named l in the worker manager, and d and u in the storage path builder. Those become idHash, objectName and userAddress.

This is a rename only. The query, the count check, the array sizing and the loop over the items stay exactly as they are. I considered restructuring the loop, for example with a projection, but left it alone so the change stays purely cosmetic. No new test is needed beyond the existing ones still passing. I should still check that no other local in these scopes already uses the new names.